The value grid only displays values: every grid is read-only, so a user cannot change a value in place even when the layout marks a column as changeable. The columns the layout marks changeable should be editable directly in the grid. The edit must not alter the values object the grid was given until the value has been validated and saved. Because editing makes the values get shown again, the grid that replaces the old one should keep the keyboard focus the old one had, so a user can keep working from the keyboard without clicking back into the grid.

Today ShowValues builds one DataGridView per visible page, sets grid.ReadOnly = true on each, and binds it to values.Tables[0] directly. Nothing the layout says about a column affects whether it can be edited. The layout's column table already carries a "changeable" entry, so per-column editability is already described there. The grid just ignores it.

I will drop the grid-wide ReadOnly and set each column's ReadOnly from the layout instead. I want to treat the flag as true only when it is really the boolean true, using !true.Equals(column["changeable"]). A DBNull or missing value then stays read-only, which is safer than parsing strings. Keeping grid.ReadOnly and flipping single cells would be messier, and the flag belongs to the column anyway. Since the grid is now editable, binding to the caller's table would let an edit write straight into the presentation object's data before anyone validates it. So m_Values becomes values.Tables[0].Copy(). The derived topology control then copies m_Values again, tags the last modified column and hands it on to Save. A refused edit is undone simply by showing the values again. I need to check that nothing else relies on m_Values being the very same instance as the source table. Copy keeps the schema, so the DataType check for the "G6" format still works.

Saving makes the control call ShowValues again, which rebuilds the tab pages and grids. The new grid would then lose the focus, and with it the active-control state that the bars and row commands depend on. So I read ContainsFocus at the start, before anything is replaced. At the end, if it had the focus and a grid is shown, I focus m_Grid. If no grid ends up shown, because there are no values, no layout or no visible page, nothing is focused, and that is fine.

The derived control has more to wire up: committing combo box edits at once, CellValueChanged to save, DataError to refuse text that is not a number, and bars that follow the selection. A test should check that only the columns marked changeable accept edits. It should check that editing does not change the source ObjectDataContainer's table. And it should check that a grid that had the focus before ShowValues still has it afterward, while an unfocused one does not take it.